The settings loader has two small blemishes in how it reads audio options from the XML file. The audio device ID is passed through a needless string conversion even though the attribute value is already a string. The max-channels query variable is misspelled. Both should be cleaned up for readability, with loading behaviour left exactly as it is.

When reading settings, the loader queries the Selected_Audio_Device elements that carry a Value attribute and wraps that attribute's Value in Convert.ToString. That property is already a string, so the wrapper does nothing and only suggests a conversion that never really happens. Taking the value directly gives the same string. Only elements where the attribute is present are selected, so no null case needs the conversion either. The Single() call and its catch-all stay as they are, so zero or several matches still leave SelectedAudioDeviceId untouched.

The channels query variable is spelled _selectedMaxChannes, and I am renaming it to _selectedMaxChannels. It is local, so its only use is the Single() call just below it. The Int16 parse, the widening to int and the cap at 6 all stay the same. Nothing outside this method needs to change. A test can load a file with a device ID and a channel count of 8 and check that the ID round-trips and the channel count loads as 6, the same as before.